If a saved game fails partway through loading, the blocks created before the failure stay on the board, so the new game that starts instead begins cluttered. Also, the "Save Game" context-menu entry in the editor doesn't work. Both should behave correctly.

Right now the load path builds blocks into the `blocks` rings inside a try. Any exception is swallowed by an empty catch, `loaded` stays false, and the `!loaded` branch probably sets up a fresh game. Nothing removes the `BlockModel`s already made, so they linger both in the scene and in the array. In the catch I'll walk every ring, destroy each non-null block's gameObject and null the slot. Doing it here, and not inside the fresh-game setup, keeps the cleanup tied to the failure case only. The null check covers rings that were only partly filled. A test should feed a corrupt save and check that no stale blocks survive, both in the scene and in `blocks`.

The `[ContextMenu("Save Game")]` attribute sits on `SaveGame(bool writeImmediately)`. As far as I know, Unity's ContextMenu needs a method with no parameters, so the menu entry never runs. I'll add a parameterless `SaveGame()` that calls `SaveGame(true)` and move the attribute onto it. Callers that pass the bool keep working as before.